Refund entries exported for Contasol do not balance. The rounding-difference line goes to Debe, while Contaplus and SaecData post it on Haber. Every package should post the rounding difference unchanged on Haber, so each refund entry's Debe equals its Haber.

In the refund export, most lines follow a shared split. Contaplus and SaecData get negated amounts, and Contasol gets positive amounts on the opposite side. The rounding line for Contasol follows that same pattern, setting ImporteDebe to DiferenciasPorRedondeo and ImporteHaber to 0. Contaplus and SaecData post DiferenciasPorRedondeo unchanged on Haber, with no negation. Because the other packages never negate the rounding amount, flipping it to the other side for Contasol breaks the symmetry, and the Contasol entry is off by twice the rounding difference. The fix is to give Contasol the same assignment as the others: ImporteDebe 0 and ImporteHaber DiferenciasPorRedondeo. I am not negating it on Debe instead, because keeping every package identical on this line is simpler and matches the rest of the entry. The comment above the split also has to say that rounding is the exception.

The other refund export paths have the same rounding branch and need the same correction. There, the Contasol VAT line's sign and the per-entry reset of the VAT line counter (Sumaposiciones or LineaIva1) also probably need a look. A test should run a Contasol export for one day, read Apu.xlsx, and check that each entry's Debe sum equals its Haber sum. It should include a refund with a nonzero rounding difference.